Both buttons on this fragment are meant to open a guide on top of the current screen: the 2019 button opens VGExoraSaga and the Active button opens VGSaga. They should use the same content container that the app's other fragment navigation now targets. That way the guide appears in the right place, and Back returns to this screen.

Right now both click handlers start a transaction on this.FragmentManager and replace Resource.Id.frameContainer with a new VGExoraSaga or VGSaga. They then add the transaction to the back stack and commit it. The app's fragments currently target a mix of container ids: frameContainer, nav_host_fragment, FrameLayout, content_frame, mainFrame, fragmentContainer and container. The hosting layout probably defines one real content frame, and that is the one the host activity now uses. If so, replacing into another id will either fail to find the view or put the guide in the wrong place. Every other fragment is being moved to frame_layout, so this one should target that same id. I don't want to keep a separate legacy id just for this screen.

The only change is the container id in both handlers. AddToBackStack(null) and the choice of fragment for each button stay as they are, so Back still comes back here. I still need to check that frame_layout exists in the activity layout that hosts this fragment. A test should tap each button and assert two things: the right fragment ends up in frame_layout, and Back shows this screen again.